When a dataset or report folder is deleted, the whole folder is put inside the recycle bin as a folder. The bin then holds two kinds of things: loose items that remember where they came from, and whole folders that do not. Picking single items out of a deleted folder to restore does not work well, and "restore all" drops those folders at the root instead of where they were. Deleting a folder should send every dataset or report in it and its subfolders to the bin, each remembering its own folder path. Restoring should rebuild the folders as needed.

Today MoveDSFolderToRecycle and MoveReportFolderToRecycleBin both just call MoveFolder, so the deleted folder and everything under it become a child of DatasetRecycleBin or ReportRecycleBin. The restore path assumes something else. RestoreDeletedDatasets and RestoreDeletedReports walk the bin's loose items and put each back with FindOrMakeFolder, using its OldDirectory. Folders sitting in the bin have no such memory. That is why Restorable carries a special case: with nothing chosen, it reparents every child folder of the bin to the root. With items chosen, any folder in the bin is simply ignored. The two ideas of what a bin holds cause the trouble.

The root cause is that folders go to the bin as folders. I'd rather have a bin that holds only items. Deleting a folder then means sending every item in the folder's subtree to the bin through the existing MoveDatasetsToRecycle and MoveReportsToRecycle. These probably record each item's folder path in OldDirectory, the same as when single items are deleted. After that I delete the folder tree itself and save. Restore then needs no folder logic at all, since FindOrMakeFolder already rebuilds missing folders from a path. Restorable shrinks to picking the chosen items or all held items. It no longer needs the bin or the root.

The other route would be to keep folders in the bin and teach restore to handle them: remember each folder's old parent and let single items be restored out of a binned folder. That leaves two storage models, and both need the same path bookkeeping, so flattening is simpler.

To gather the items I need every folder in the subtree, not just the paths. GetFolderPaths already walks the tree, loading children when CanLoadChildren says so. I'll pull that walk into a private helper that yields the Directory objects themselves, and have GetFolderPaths map it to full paths. The walk keeps loading lazily as before. For the delete calls I filter with OfType<DSDirectory> or OfType<RPTDirectory> and take each folder's Datasets or Reports.

Some edge cases need a look. The items are gathered lazily through SelectMany. If MoveDatasetsToRecycle changes each item's Directory while enumerating, the folder's collection may change under the enumeration. I need to check whether those methods copy to a list first, and whether each folder's Datasets or Reports collection is loaded before it is read. Order also matters: the items must leave the folders before DeleteFolder runs, so a cascading delete cannot take them along. I should also confirm that DeleteFolder removes the subfolders. Empty folders inside the deleted tree leave nothing in the bin, so they do not come back on restore. Bins that already hold folders from the old behaviour will no longer have those folders moved to the root by restore-all; that needs a check. The doc comments on EmptyDeletedDatasets, RestoreDeletedDatasets and Restorable mention folders in the bin and should be trimmed.

A test should delete a folder with nested subfolders, each holding datasets. It should then check three things: the bin has no child folders, every dataset is in the bin with OldDirectory set to its own original path, and the folders no longer exist. Restoring one dataset from a deep subfolder should recreate just its chain of folders. Restoring all should rebuild the whole tree with each dataset in place. The same cases should run for reports.